In GradeInfo, the comparison method and the method that collects classes matching the grade's status both use a one-letter variable `d`. In one it holds another grade, in the other a class. That makes both methods harder to read and review. Please give these variables descriptive names without changing behaviour, so the comparison and filtering logic reads clearly.

In the comparison method, the argument is checked with `obj is GradeInfo`. Anything else, null included, throws an ArgumentException. The argument is then cast into a local named `d`. If either grade's SchoolingGrade is null the method returns 0; otherwise it compares the two SchoolingGradeId values. The class-filtering method also uses `d` as its loop variable over `_classes`. It adds classes whose Status matches this grade's Status, for 1 or 0. The shared one-letter name means different things in each place, and in the comparison it hides which grade is "the other one".

I'll rename the cast local to `other`, which makes the direction of the CompareTo call obvious, and the loop variables to `classInfo`. This is a pure rename of locals, so nothing outside these method bodies is affected. I'm keeping the explicit cast rather than switching to a pattern match or reshaping the loops. That keeps the edit limited to naming, with no risk to behaviour. Existing tests, if any, should still pass unchanged. The things worth pinning are the null-SchoolingGrade case returning 0, the exception on non-GradeInfo arguments, and status filtering.